Enemy behaviour in the "ai" scene has no play-mode test. A charging enemy should path around a rock to reach the player, and a guard should hold its post while facing the player. Without a test, a regression in either goes unnoticed.

The play-mode tests cover opening a scene and running commands such as "wait", and there is a fight scenario for player death. Nothing checks what enemies do on their own. I want one test that opens "ai", plays for eight seconds, then reads the enemy transforms. For the charger, Asset(2), I assert that it ends within 3.5 units of the origin, which I take to be near the player. I also assert that its x and z differ by more than 0.5, so it is off the diagonal. That is probably where the rock sits, so a straight-line charge that clips through the rock would fail.

For the guard, Asset(4), I pin its exact position at (-3, 0, 3) and its yaw at 315 degrees to one decimal place. This catches both drift from the post and wrong facing. The asset indices and the rock placement depend on how the "ai" scene is authored, so I still need to check those before relying on them. The eight-second wait has to be long enough for the charger to get close.